The native textfield wrapper declares its own private P/Invoke for the engine's NativeTextfieldRender draw entry point. Render entry points should be declared in one shared place inside the engine, so the wrappers pass their render data through a single declaration and do not each repeat the import.

Right now the textfield wrapper carries its own private DllImport of "__Internal" with the NativeTextfieldRender entry point and the Cdecl convention. Its render method unwraps the data through INativeReference.Self and calls that private extern. This works, but the draw entry points are then scattered across the wrappers. The engine is gathering shared native glue into common places, for example string marshalling now goes through IOSBinding.stringFromNative. The render imports belong in an internal holder under Ixtarex.Engine.Render.

I remove the private declaration and call Ixtarex.Engine.Render.Internal.NativeTextfieldRender with the same self pointer and unwrapped data pointer. The new declaration must keep the same entry point, calling convention and (IntPtr, IntPtr) signature, or the native call breaks. It is internal, so it only works if both files build into one assembly. That still needs a check. A test should show that rendering a textfield still reaches the native entry point with the same pointers.